The Tumbler control misbehaves when it has no list. With Values set to null, turning the wheel, dragging or clicking probably runs into the missing list instead of doing nothing. Changing NVisibleItems recomputes the target height but leaves the control at its old height until some later resize. Both should work: with no Values, mouse input changes nothing and Value stays null, and the height follows the new item count at once. An empty list should also give a null Value. The tests should pin all of this down.

Today OnMouseWheel goes straight from base.OnMouseWheel to stepping Values.SelectedIndex, and OnMouseDown always sets n_bAnimation to true. With Values null, the wheel probably throws and a later move or release probably does too. The NVisibleItems setter updates n_nHeight and may refit Width, but it never sets Height. The height only snaps when a size change reaches OnSizeChanged, and that override ends by calling base.OnResize rather than base.OnSizeChanged. I will return early from the wheel handler when Values is null and start a drag only when there is a list. That way move and up have nothing to act on, and I do not need a null check in every handler. NVisibleItems will set Height itself and Invalidate, so the middle row is redrawn. It should not depend on a Width change happening to trigger a resize.

In the tests, the empty-list case gains a check that a Tumbler showing an empty Data has a null Value. A new test sends a wheel turn, a drag (down, move, up) and a short click to a tumbler with no Values. It passes if nothing throws and Value is still null. The height test gains a check straight after NVisibleItems = 3 that Height equals Font.Height * 3, before the font changes.

KeyTests needs the same bitmap capture to check that a new Key is filled with its ButtonColor. So I make Render internal rather than copy it. Related work in other files is the Button default colour, Key values and Keyboard num-mode state. I should check those still agree with their updated tests.